The savings calculation in this WPF control has noisy code. Column names are wrapped in extra parentheses, the column type is written as System.Decimal instead of the usual keyword, and the CO2 line converts a value to decimal that is probably already decimal. I want this cleaned up so it is easier to read and review, with no change to columns, values or logged output.

Before the saving rows are filled, the code checks whether "kWhSaved" and "MoneySaved" already exist on _savingsTable, removes them if they do, and adds both back as decimal columns. Several of those calls wrap the string literal in an extra pair of parentheses, such as Remove(("kWhSaved")) and Contains(("MoneySaved")). These do nothing, and they make the calls look as if they do something different from the ones beside them. Writing typeof(System.Decimal) also differs from typeof(decimal) only in spelling. I will make all of these calls use the same plain form, and the remove-then-add order stays as it is.

The CO2 line calls Convert.ToDecimal(totalkWhSaved) before multiplying by _co2PerkW. If totalkWhSaved is already declared decimal, the call does nothing and I can remove it. I still need to check that declaration, because if it turns out to be double, multiplying it by a decimal directly will not compile. Nothing else needs to change. A test should confirm that both columns are still of type decimal after the table is prepared twice, and that 100 kWh at 0.5 per kWh still gives 50 for CO2.